In the OpenModelDb model details view, the per-resource flag that records whether a file is already in the chosen download folder is named as if it meant "not connected". That name says the opposite of what it means, so bindings and tests that read it are misleading. The flag should have a name that says the file is imported.

UpdateImported goes through Resources and sets the flag to true when DownloadFolder joined with the resource's FileName exists. The doc comment on the field says the same thing: true means the file is already in the folder, so the dialog offers Delete instead of Import. But the field is called isNotConnected, which reads as a negation and matches neither the method name nor the comment. Anyone binding to it, or writing a test such as "wait until onnx.IsNotConnected", would read it backwards. The fix is to rename the field to isImported and leave the logic alone. I am not flipping its meaning, because the existing behaviour is correct and only the name is wrong.

Since [ObservableProperty] generates the property, renaming the field also renames the generated property to IsImported. Every consumer has to follow. The browser test's Until wait and both Assert.False checks need updating, and any XAML bindings probably need a look as well. The test should still confirm that the flag becomes true after import and becomes false after DeleteCommand runs.